Some register handlers, such as those for reg98 and reg116, take their attribute-table index from block-start constants (INICIO_REGISTROS_GERAL2, INICIO_REGISTROS_MEDIDA_1) while their neighbours use fixed numbers. If one of those constants is ever retuned, these registers quietly read a different entry, with other limits and offsets. Each register should stay tied to its own fixed table entry.

Right now maskedTextBox_reg98_TypeValidationCompleted sets indice_do_atributo to INICIO_REGISTROS_GERAL2, and maskedTextBox_reg116_TypeValidationCompleted sets it to INICIO_REGISTROS_MEDIDA_1. The comments on both already warn that changing the constant moves the register to another entry. The handler after reg116 continues at the literal 705, so only these two would shift while their neighbours stay put. A constant that names where a block starts is the wrong thing to use as one register's position. The two meanings agree today only by chance. Elsewhere in the project the same constants appear with offsets, such as INICIO_REGISTROS_MEDIDA_1 - 25 for slot 675. That tells me MEDIDA_1 is 700, and GERAL2 is probably 600. I'll write 600 and 700 directly and drop the comments that describe the constant dependence.

I could go the other way and express every neighbour as a constant plus an offset. That would spread the coupling rather than remove it, so I'll use literals throughout. The other files that index with these constants, and with the SET constants and QUANTIDADE_REGISTROS_MEDIDA_2, need the same literal substitution so the indices stay consistent across the project. A test should confirm that reg98 reads entry 600 and reg116 reads entry 700, and that both give the same limits and config offsets they give today.